Calls to the SDK crash with a null-reference exception when a request fails, for example when the server is unreachable. Sending a request and opening the browser, and asking whether a meeting is running, should both cope with a failed request. The failure should show as a null reply, or as "not running", not as an exception from inside the SDK.

Execute catches exceptions and returns null when the request fails. The send helper then reads response.Response.Length to decide whether to open the browser. The meeting-running check reads response.IsRunning. Both dereference null, so a network failure turns into a NullReferenceException in SDK code rather than a usable result. The comments even say it throws. I guard each read with a null check. The send path returns the null to the caller and skips opening the browser. The running check treats null as false. I don't rethrow the original exception instead, because Execute already swallows it and callers elsewhere probably rely on null meaning failure.

The same pass fixes other things. Parameter values get URL-encoded in GetURL, so FullName no longer encodes in its setter, and the matching getter stops decoding. The HTTP response and reader get disposed. The key table is cleared before each parse, so stale entries don't leak into a later reply. Tests should pin down that an unreachable server returns null or false without throwing. They should also check that a meeting ID containing "&", "=", "%" and non-ASCII text round-trips.